After signing in, the app shows an empty tabbed page, so there is no way to reach your audits. Signing in should land on an "Audits" tab listing the user's audits, where the user can search, delete, open, email and export them.

Right now the post-login handler records the login with AppAnalytics, creates a bare TabbedPage and makes it the main page, but adds no children. The user lands on a blank shell. The audit list page in App.Module.Forms.Views is where people should arrive, and the audit tests drive it directly after SignIn: they search, delete rows, open an audit, and email or export reports.

I'll add AuditListPage as the first child, titled "Audits". It needs to be wrapped in a NavigationPage, because opening an audit pushes a detail page and the tests press back to it. More tabs will probably follow, so I'll put the wrap-and-title step in a small helper, Tab. It sets the title on both the inner page and the NavigationPage, so the tab label and the navigation bar agree. A test should confirm that signing in lands on the audit list, newest first, and that opening a row and going back returns to it.